The Chinese SHX glyph lookup builds its shape code from an encoded byte array, and it clutters the code with redundant explicit casts from byte to int. Analyzers flag these casts as noise. The code should read cleanly with no change in behaviour, so that the lookup stays easy to maintain and the warnings go away.

In both places where the code turns a character into a shape code for shxFontCH.GetShape, it gets an encoded byte array. If the array has two bytes, it converts each byte to hex with Convert.ToString(n, 16), joins the two strings and parses the result. If not, it uses the first byte. Every read of array[0] and array[1] goes through an explicit (int) cast. A byte widens to int implicitly, so each cast is redundant and changes nothing about the values, the hex strings or i2. I am dropping the casts and assigning directly. I am not restructuring the hex-string concatenation. Shifting would give a different code whenever the second byte is below 0x10, because Convert.ToString yields no leading zero and the concatenated string then differs.

The same pattern appears twice, so I apply the same edit in both spots. A test should pin down that i2 stays identical for two-byte and one-byte inputs, including a second byte under 0x10.